The studies project no longer builds against the current charting API. The bar-width type names it uses, such as Dynamic, Secs, Mins, Hours, Days, Years, Ticks, Volume and Session, no longer exist, and the Bravilio time-zone helper has been replaced. The studies should compile again against the current bar-width and time-zone API, with their date labels and bar-type checks behaving as before.

This method builds a date label from a bar time. It converts intraday times from UTC through BravilioTimeZoneInfo and leaves daily bars as stored. It then switches on bw.WidthType using names that the current BarWidthVal.BarWidthType no longer has. The current enum offers TIME_AND_SALES, MINUTE, DAILY, YEARLY, EQUITICK and EQUIVOL, plus at least WEEKLY and MONTHLY, which the other studies rely on. So I need to remap each case. Dynamic becomes TIME_AND_SALES and keeps "g". Secs and Mins collapse into MINUTE with "d". Hours and Days become DAILY with "M/yy". Years becomes YEARLY with "yy". Ticks and Volume become EQUITICK and EQUIVOL with "g". Time conversion goes through AspenTimeZoneInfo.ConvertFromUTCToDisplay, the same helper the pivot study now calls.

The Session case has no counterpart, so I drop it. That changes one output: daily session bars used to get "d" and will now hit the default "g". WEEKLY and MONTHLY have no case here either, so they also land on the default "g". Whether those types should share the DAILY "M/yy" pattern still needs a look. A test should pin the string each enum value produces. It should also check that intraday bars are converted for display while daily bars are not. The same renaming has to run through the other studies, and probably more files besides.